The test harness cannot control whether the game being started sees a network. The review prompt only appears when the game is online. Every run should stay offline by default, and a test should be able to give a run a local server to reach, so both paths can be tested.

Today Start.Run launches the game in a fresh AppDomain through Remote. Nothing about the network is set up first, so whether a run counts as connected depends on the machine running the tests. The review prompt only shows online, so I can neither pin the offline behaviour nor test the prompt. A static Proxy field that Remote writes into the http_proxy environment variable before creating the domain is the least intrusive option. Null clears the variable, which probably means no run reaches the network. A test can set the field to a loopback listener for as long as it needs. Environment variables are process-wide, so tests that change Proxy must not run in parallel, and each one has to reset it to null when done.

Tests should pin down three things. With no proxy set, the quit test reports isConnected: False. With a loopback server answering 200, the review prompt appears once. Pressing Comment opens the market URL and sets hasCommented. CommentSystem also needs to load hasCommented on start. Otherwise a second run would show the prompt again.